Searching a report's dependencies from the report list sometimes checks the wrong report, or no report, and the search ends its progress indicator before any real work is done. The search should always use the report selected when it started, and should finish its work while the progress indicator is up.

GetDepencies runs the search inside _longOperationExecutor.ExecuteTaskAsync, which probably runs the delegate on another thread. It sets the culture and the progress title there. Then it returns a lazy SelectMany over GetDependencyProviders. That query does not run inside the delegate. It runs later, whenever the caller enumerates it, which is after the long operation has already closed. It probably also runs on the UI thread at that point. The lambda reads CurrentItem only at that late moment, so if the selection changes, the wrong report, or null, gets searched.

My fix has two parts. I take a local copy of CurrentItem on the calling thread before starting, and I call ToList inside the delegate so every provider's SearchDependencies runs while the progress indicator is showing. I am keeping the current method signature, so callers stay the same. A test should pin down two things: changing the selection after the call still searches the original item, and the providers are called before the returned task completes.